The audio lesson download form in NewConceptEnglish.download is hard to read and has misleading names. The button that starts an audio download through Thunder is called a "video" button, and its doc comment says video. The Thunder install button's name is misspelled "Thunker". The panel that hosts the Thunder install page is just "panelDownload2". There are also throwaway locals and cryptic names such as rett, ie and HTMLDocument. Please tidy the form so the names say what the controls and values are, and match the naming in the video download code. Behaviour must stay exactly the same.

This form decides what to show when an audio lesson has to be downloaded first. If ThunderHelper.IsHaveThunder() reports Thunder is installed, it shows panelDownload with the "使用迅雷下载" button. Otherwise it shows the second panel at (12, 12), starts timerCheckThunder and sends webBrowser1 to the Thunder page. The download click starts the engine. It then tries XLContinueTaskFromTdFile when a ".td" file exists, and falls back to XLURLDownloadToFile when the result is nonzero. When the download finishes, the file is extracted with TCabinetFile into PublicUrl.strMp3Path. All of that logic is fine. The trouble is that the names mislead anyone who reads it.

The clearest problem is buttonDownloadVideo. It downloads audio, and the comment above its click handler says "点击视频下载按钮", which is wrong for this form. I am renaming it to buttonDownloadAudio and fixing the comment. buttonDownloadThunker is a typo for Thunder. panelDownload2 says nothing about its contents, and it only ever holds the browser with the Thunder page, so panelDownloadThunder fits. Each rename has to reach the field declaration, InitializeComponent (construction, Controls.Add, SuspendLayout/ResumeLayout, the Name string and the Click wiring) and the visibility code in the load path. I am also changing the Name strings, so I still need to check whether anything looks controls up by name or whether a resource file keys on the old names. That check should happen before I call this a pure rename.

For the return code I am using nRet. The video download form uses ntest for the same XLContinueTaskFromTdFile / XLURLDownloadToFile / XLQueryTaskInfo pattern, and I am renaming it to nRet in the same pass, so both forms will read alike. The starting value of 268435456 stays as it is. Its only job is to be nonzero so the fresh-download branch runs when no .td file exists.

Several locals exist only to be copied once. strTmpText is set and then assigned straight to label1.Text, so I assign the literal directly, as I am also doing for str1 in the video form. strOldPathFile just aliases strNewFileName before being joined to strMp3Path. In the timer handler, strNextPathFile just repeats strFileName. I am dropping these aliases and using the original variables. The strings, paths and control flow stay the same, so File.Exists and cabinetFile.Name see the same values as before.

In webBrowser1_DocumentCompleted, a local named HTMLDocument reads like a type name, and ie is opaque. I am naming them doc and element. getElementById probably already returns IHTMLElement, so the explicit cast looks redundant. I will drop it only if the interop signature confirms that. Otherwise I keep the cast, since a wrong assumption here would just break the build. The null check before setting innerText stays.

No behaviour should change, so the checks are about keeping things the same. The project must build with every reference updated. On a machine with Thunder, the form should show the audio button and hide the Thunder button, panelDownloadThunder and label3. On a machine without it, the browser panel should appear at (12, 12), the Thunder page should load with lesson_id filled in, and the timer should run. A leftover .td file should still be resumed first, with the .td and .cfg files deleted when resuming fails. A finished download should still be extracted into the mp3 folder. Clicking the renamed audio button should still start the download, which proves the Click wiring followed the rename.